The employee track screen in the workflow controller finds each track by comparing request type IDs against bare numbers such as 19, 29, 30, 2, 27, 55, 5, 10, 3 and 20. Nobody reading the code can tell which request each number stands for, and if a request type's ID ever changes, these lookups quietly stop matching and the screen shows empty tracks. I want these lookups to refer to request types by name, the way the rest of the project does, while returning exactly the same tracks as now.

The action builds several lists of OtherEmployeeTrackModel: general requests, residence, financial payment, time permission, monthly effects and time sheet. For each lookup item it takes the first TrackId in employeeTrackLst whose OtherCode matches the item's code and whose RequestTypeId equals a hard-coded integer. After that it sets four ViewBag entries (OverloadNewHire, OverloadPromotion, OverTimeHoursTrack, FinalOverTimeHoursTrack) from the first TrackId for request type IDs 5, 10, 3 and 20. If there is no match, the value is turned into an empty string.

The logic is correct. The trouble is that the numbers carry no meaning. The project already has a RequestType enum, so the plan is to compare against (int)RequestType.GeneralRequest, ResidenceRequest, FinancialPaymentRequest, PermissionRequest, MonthlyEffectsRequest, TimeSheetRequest, NewHireRequest, PromotionRequest, OverTimeRequest and OvertimeRequestFinal. Before I rely on that mapping, I need to open the enum and confirm each member's underlying value matches the literal it replaces: 19, 29, 30, 2, 27, 55, 5, 10, 3 and 20 in that order. OverTimeRequest and OvertimeRequestFinal differ in casing, so I have to pick the right member for 3 and for 20. A mistake there would send the final-overtime track to the wrong ViewBag entry without any error.

I could put named integer constants at the top of this controller. That would create a second source of truth alongside the enum, and other code probably already uses the enum. I could also change RequestTypeId on the track model to the enum type. That reaches into the model and its data mapping, and is far more change than this needs. Casting the enum to int at each comparison keeps the edit inside this file and adds nothing new.

Behaviour should stay identical. The predicates, FirstOrDefault, and the null-to-empty-string handling for the ViewBag values all remain as they are. The time sheet block still matches on item.MonthlyEffectTypeCode, just as the monthly effects block does. Whether that is intended is unclear to me. It is outside this cleanup, so I will leave it alone and note it for someone to check. Because the enum members are compile-time constants, the LINQ queries keep the same shape. employeeTrackLst looks like an in-memory list, but if any of these expressions were translated to a query instead, a constant cast would still translate cleanly.

The same action, or others in this controller, may still have bare request type numbers, for example where tracks are saved. I should search the controller and its views for other literal RequestTypeId comparisons so the screen is consistent from end to end. Anything JavaScript sends back by number would need a separate look.

A test should build an employeeTrackLst with one entry for each of the ten request types, using the current numeric IDs and known OtherCodes and TrackIds. It should then check that each list and each ViewBag value ends up with the same TrackId as before. A second case should leave one request type out and confirm that its ViewBag value is still an empty string. These checks are what would catch an enum member whose value doesn't match the number it replaced.